A TECAM dataset unit does not get its extension back when it is loaded from a stream or rebuilt from a file header. Its TECAMDataSet contents should come back intact, as they were saved, so projects holding TECAM data keep that data after a save and reload.

Both load paths in this ladder unit decide how to restore the extension by testing `Type?.E == Enum_ILadUnitType.TECAM`. In the stream path, that test chooses between building the extension from the stream itself and the usual route of operands first, then the stream. In the header path, when `Ex?.IsFileUsed` holds, the same test gates `TECAMDataSet.CreateFromFileHeader(header.lpArgs[id++])`. The extension built there is a `TECAMDataSet`, so the unit type that owns it is probably `TECAM_DATASET`, not `TECAM`. A dataset unit therefore falls into the generic branch and loses its data, and a plain `TECAM` unit could be sent down the dataset path.

I am fixing the enum member in both places at once, so the stream and header paths keep agreeing. I am not switching to a runtime check on the extension's class, because the other per-type decisions in the loaders key on the unit type. The `id < header.lpArgs.Length` bound stays as it is. Other callers of `Enum_ILadUnitType.TECAM` still need a look to see whether they make the same mistake. A test should round-trip a `TECAM_DATASET` unit through both paths and check that `Ex` comes back as a `TECAMDataSet` with the same contents, and that other unit types still load through the operand route.